Tests drive the chest reward by sending its animation end messages straight to the reward objects, so they never check what really happens over time. The chest should play through in simulated time, and a tap should close its panel. The daily gift test should move on a frame before tapping next.

Right now the harness's PlayBoxReward sends OpenAnimEnd to the content object. It then sends PlayAnimMiddle and PlayAnimEnd to the cell object, up to 100 times, until the button appears. That skips timing entirely, so an animator that never starts, or one that gets disabled, would still look fine in the tests. Once the harness delivers clip events from started animators at their times, for BoxRewardOpen, BoxRewardCell and ShieldCellUnlockAnim, the helper has no purpose. These tests should just advance time with game.Run(3) or game.Run(2) and let the events arrive.

In the shop test I keep the check that three DownCell children are active. After it I add a tap at (100, 1000) and assert that ContentObj is inactive, which pins down that the panel closes on that tap. The daily gift test needs game.RunFrames(1) before OnClickNext, probably so that queued animations or deferred work settle first. The other chest test and the example program need the same switch to running time.